The base service resolves the current user through a global, framework-wide static accessor. This ties it to that framework's global state, and that can break when several hosts run in one process, such as test fixtures. The user should come from the service's own request context.

Right now `BaseService.User` builds a `CurrentUser` from `App.HttpContext`. That is Furion's static ambient accessor, and the `using Furion;` import exists only for it. The value depends on process-wide state and not on the container that built the service. Probably that is unreliable when more than one test host runs side by side. It also hides a dependency that the class already has a natural way to express, because the primary constructor receives `IServiceProvider provider`.

I'll resolve `IHttpContextAccessor` from that provider with `GetService` instead of `GetRequiredService`. That keeps the current behaviour when there is no accessor or no context: the null-conditional chain falls through, `TryParse` fails, and the user id is 0, as the doc comment promises. A missing or non-numeric `UserId` claim still gives 0. I still need to check that `IHttpContextAccessor` is registered at startup, or every caller will silently see user 0. A test should pin down that an authenticated request yields the token's `UserId` and that an anonymous one yields 0.